When several threads wait on the same job, releasing them depends on each woken waiter handing the finished signal on to the next. If any waiter fails to do that, for example because it is interrupted right after waking, the other waiters can block forever even though the job has completed or failed. Once a job finishes, every current and future waiter should return reliably, whether it waits with or without a timeout.

Today `_finishedEvent` is an `AutoResetEvent` created lazily under a double-checked lock. A signal from the finishing side wakes exactly one waiter. Both `Wait()` and `Wait(TimeSpan)` therefore call `FinishedEvent.Set()` again after `WaitOne` succeeds, so the signal passes along a chain. Each hop depends on the woken thread running that `Set`. If a thread dies or is aborted between `WaitOne` and `Set`, the chain breaks and the remaining waiters hang. Waiters also wake one after another instead of all at once. The early return when `Status` is already `Completed` or `Failed` covers late callers, but it does not help threads that are already blocked.

A `ManualResetEvent` fits better. Once set, it stays signaled and releases every waiter together. That lets me drop the relay `Set` calls and reduce the timed overload to returning `WaitOne(timeout)` directly. The field type, the property type and the lazy construction all need to switch. The code that sets the event on completion probably needs a look too, along with any path that restarts or reschedules a job, because a manual event would then need an explicit `Reset`. A test should block several threads in both `Wait` overloads and complete the job. It should then assert that all of them return, and that a timed wait on an unfinished job still returns false.